This file still reads integer arrays and integer dictionary entries through older helper names. Other files now use one shared set of accessors, and this file no longer matches them. It should use the same accessors, and the print page range and copy-count properties must keep reading exactly as they do today.

Today the page-range getter takes the `/PrintPageRange` entry from `_cosDictionary`. If it is a `PdfCosArray`, it converts it with `ToIntArray`; otherwise it returns null. The copy-count getter reads `/NumCopies` through `GetKeyValueAsInt` with a default of 1. Related code uses several spellings for the same jobs: `ToInt32Array` next to `ToIntArray`, and `GetAsInt32` next to `GetKeyValueAsInt`. That code now calls `AddAssembly` for int arrays and `OpenBuilder(key, default)` for ints. The names are unclear, but they are the shared accessors, so I switch both calls here to match. I am not adding a local helper or an alias, because that would keep the split alive.

Behaviour must not shift. A missing or non-array `/PrintPageRange` still yields null. A missing `/NumCopies` still reads as 1. The setter still stores zero or negative counts unchanged. I still need to check that `OpenBuilder` handles a non-numeric entry the way the old call did. Tests should pin down the null page range, the round-trip of a stored range, and the default of 1 copies.